The partial classes of the DynamicsGP service client store each asynchronous completion event's handlers in private fields with two-letter names such as eq, er, fa and fi. Nothing in a name says which operation the field belongs to. Reading or debugging a completion callback means looking up the declaration to find out which event a check like `this.fe != null` refers to, and a wrong pairing is easy to miss in review. Each backing field should carry a name that identifies its event, and behaviour should stay exactly the same.

Each `On…OperationCompleted` callback in this file follows one pattern. It checks a private delegate field for null, casts `arg` to `InvokeCompletedEventArgs`, and invokes the field. Operations that return data pass typed args built from `Results`. The create, update and delete operations pass a plain `AsyncCompletedEventArgs` built from `Error`, `Cancelled` and `UserState`. The logic is sound. The weakness is the field names. `OnGetSkillSetByKeyOperationCompleted` tests and raises `fa`, and `OnDeleteApplicantOperationCompleted` uses `fi`. Why the names are letter pairs is unclear, and they tell the reader nothing.

The fields are declared in another part of the partial class `DynamicsGP`, next to a comment saying the events' add and remove accessors change them. The rename therefore spans several files at once. I need to change the declarations, every add and remove accessor, and every completion callback. That covers this file's employee pay code, HR requisition, skill, skill set and applicant operations, and the sibling files for back office roles, applicant interviews and applicant tests. Any other code that touches these fields by name probably needs the same treatment, so I'll search the project for the old identifiers before I call it done.

For each field I'll use the event's own name in lower camel case. `eq` becomes `updateEmployeePayCodeCompleted` and `fe` becomes `getApplicantByKeyCompleted`. That ties each field to its public event without a lookup. C# is case-sensitive, so the field can differ from the event name only in its first letter. I also considered dropping the fields and using field-like events. The events currently have explicit accessors, though, and I don't want to change how they are declared or raised in a pure rename. Keeping the fields and renaming them leaves the accessor bodies, the null checks and the invocation shape as they are.

Nothing observable should change. The callbacks still check for null before raising. They still build the same args types from the same `invokeArgs` members, and the typed result args still receive the whole `Results` array. With no subscriber, the outcome is still dropped, as the existing comments say. I'll leave those comments alone, since they describe behaviour and not field names.

The main risk is pairing a callback with the wrong field. For the result-returning operations the compiler would probably catch a mix-up, because the args types differ. The void operations are different. `CreateSkillCompletedEventHandler`, `UpdateSkillCompletedEventHandler` and `DeleteSkillCompletedEventHandler` take the same parameters, so `this.updateSkillCompleted(...)` inside the delete callback would compile and raise the wrong event. I'll check every callback against its operation name by eye, not rely on the build, and do the same for the add and remove accessors.

A test should check each pairing. For each operation, attach a handler to its Completed event, call the matching `On…OperationCompleted` callback through reflection with an `InvokeCompletedEventArgs`, and assert that only that handler runs. It should also assert that `Error`, `Cancelled` and `UserState` arrive unchanged, and that `Results` is exposed for the typed ones. A second case should run each callback with no subscriber and expect no exception. Removing a handler and confirming it no longer fires covers the renamed remove accessors.